The main form's code is hard to follow because many names say nothing about their purpose or are plainly wrong. The path-picker button's handler is `button1_Click`, while the "show results" button uses `button1_Click_1`. The form's Load handler is named as if it belonged to a button. Inside the renaming routines, a variable called `trimSpace` holds the cut-off character, `childFile` holds a folder name, and `s1` and `f` are opaque. I want names that match what each thing is and does, with renaming behaviour exactly as it is today.

What this code does now is fine; only the naming is wrong. In `biendoichuoi`, `trimSpace` holds the characters of `txtcatbo.Text`, and only the first one is used to cut the name before its first occurrence. It has nothing to do with spaces. I will call it `kyTuCat`. In the file loop, `s1` is the file's current name without extension and is compared with `tenMoi`, so `tenCu` is the honest name. In the folder loop, `f` is the length of the parent path including the trailing separator, and `childFile` is the transformed folder name. I will call them `vitri` and `tenThuMucMoi`. The comment that explains `f` with the "C:\a\b" example needs to use the new name as well.

The event handlers are the part that matters to readers of the form. The path button's handler, `button1_Click`, becomes `buttonDuongdan_Click`, matching its control. The Load handler, `buttonChonDuongDan_Load`, becomes `FormMain_Load`, since it configures the form's compact layout. The results-window handler, `button1_Click_1`, drops its suffix and becomes `button1_Click`, which now fits the `button1` control it belongs to. I am keeping the `button1` control name in this form and not renaming the control too. Doing that would touch a lot of layout code for little gain.

Ordering needs care because a name is being reused. `button1_Click` has to stop being the path handler before `button1_Click_1` takes that name, or the class briefly has two methods with the same signature. More importantly, the wiring in `InitializeComponent` has three places to update: `buttonDuongdan.Click`, `button1.Click` and `base.Load`. If `buttonDuongdan.Click` is missed while the name is in transition, the compiler won't complain. The wrong button would simply open the wrong thing. The other main form's designer file wires the same handlers (`button1_Click`, `button1_Click_1`, `button2_Click`, `buttonChonDuongDan_Load`), so I am renaming those in step, along with their code-behind.

The tests are the trap. The helpers invoke handlers by passing the method name as a string, `Giup.Bam(form, "…")`, so renaming a method breaks nothing at compile time. Every such string needs updating by hand. The reused name is the dangerous case. A test that still says "button1_Click" expecting the folder dialog would now quietly click the results button and fail in a confusing way, or, worse, pass for the wrong reason. I will search all test files for each old handler name and also for `Giup.Goi` targets that are being renamed.

Beyond that, the rename must not change any behaviour. The two-step `Directory.Move` through a name with `i` appended stays the same. So does the choice to recurse into the renamed path after a real move, but into the old name in preview. The `IndexOf` returning -1 case still throws into the silent catch. Only identifiers change, and I will resist tidying logic while I'm here.

What the tests should pin down, then, is the mapping from handler to action. Invoking `buttonDuongdan_Click` with a scripted folder answer fills `txtDauVao`. Invoking `button1_Click` on this form opens `frmKetQua` with the same lines as `thongBao`. On the other form, `btphongtokq_Click` and `btTT_Click` open the results and author windows. Existing rename and preview tests should keep passing unchanged, which confirms the local renames did not alter the logic.